Calling FindForwardDeclarations on a generator that has no active output clears the generator's options when the method finishes. A generator built with custom settings, such as a tab indent string, then writes later members with the wrong formatting. The forward-declaration searches should leave the generator's configured options exactly as they were.

Both FindForwardDeclarations overloads, the one taking an attribute collection and the one taking a type member, follow the same pattern. When output is null they set usedTempOutput, switch options to DefaultOptions so the CodeGenerator machinery can run, and then in the finally block reset output to null and options to null. Restoring output to null is correct, because it was null on entry. Options was not necessarily null on entry, though. A generator constructed with its own DelphiCodeGeneratorOptions loses them, and later calls such as WriteTypeMemberTo probably fall back to defaults or fail.

The fix is to capture the current options at the start of each overload and put that value back in the finally block. This mirrors how trailingLF is already saved and restored. When output is non-null, nothing is swapped, so nothing changes in that case. I considered not replacing options at all, but the temporary generator run probably needs a non-null options value.

A test should build a generator with a tab indent and run both searches. A later WriteTypeMemberTo at indent level 2 should then still emit two tabs.